Every call to UpdateTree in the help catalog UI appends all catalog nodes again to the existing list. Refreshing the help tree a second time therefore shows every entry twice. Calling UpdateTree repeatedly should produce one clean tree with each catalog appearing once.

UpdateTree loops over every HelpCatalogType value and adds a node for each one to helpTreeNodes. The list is never reset, so each call stacks a fresh copy of every node on top of the earlier ones. A comment in the loop already admits that calling UpdateTree twice duplicates the tree. The simplest fix is to give helpTreeNodes a new, empty list at the top of the method, so each call builds the tree from scratch. Assigning a new list instead of calling Clear matters if another component still holds the old list. That component would then keep a stale snapshot rather than see the list emptied partway through the method. Whatever consumes helpTreeNodes probably needs a look to make sure it reads the field after UpdateTree finishes. I also rewrite the stale comment.

The parent-lookup rule stays the same: parents must come before their children in enum order, or the child is silently dropped. Because the parent lookup presumably runs against helpTreeNodes, it now sees only nodes from the current call. That is correct, since the parents are re-added earlier in the same loop. A test should call UpdateTree twice and check that the node count equals the count after a single call, with no duplicate names. It should also check that child nodes still attach to their parents after the second call.